The confirmation dialog shown when the total spending and the sum of the spending details disagree handles its 戻る (back) button in more code than it needs. The button has its own click handler, and the Load handler also sets the chosen button to "back". Both only restate the default choice. I want 戻る to simply close the dialog and leave the choice as "back", so the form is easier to follow. The comment in the Load handler should also say correctly why the message is built there.

Today FrmGoukeiKakunin_Load sets selectedButton to c_BtnModoru and then builds lblMessage from strParam1 and strParam2. btnModoru_Click sets selectedButton to c_BtnModoru again and closes the form. So "back" is assigned twice, and the 戻る button needs a handler only to close the dialog. Its comment says the amounts arrive "after display". What actually matters is that they are set after the constructor, which is why the message cannot be built there.

I plan to give btnModoru a DialogResult of Cancel in the designer code and drop btnModoru_Click and its Click wiring. That way the button closes a modal dialog without any code. I also drop the assignment in Load and fix the comment there, and note on the btnModoru field that selectedButton stays at "back". Keeping a handler that only sets a value the form should already hold is the alternative the code suggests, but it adds nothing.

This relies on two things I still have to check. First, selectedButton must start out as c_BtnModoru, through its declaration or the constructor; otherwise removing it from Load changes the outcome. Second, the caller must open the dialog with ShowDialog, because a button's DialogResult does not close a form opened with Show. If an instance were shown twice, Load would no longer reset the choice, so I should confirm each use creates a new form. A test should pin down that pressing 戻る, or closing the window, closes the dialog with selectedButton equal to c_BtnModoru. It should also check that the mismatch message still shows both amounts.